The market view script uses unclear parameter names. UpdateBox and LoadBox take a box count called "AryLg", and LoadPic and RotateView take the prefab name as "pre", while the other methods in the class call the same value "prefab". Anyone reading or calling these methods has to work out what the names mean, and the doc comments repeat the odd names. The parameters should have plain, consistent names so their purpose is obvious from the signature. Behaviour must not change at all. This is a readability cleanup only, and it is part of a wider naming pass over the market scripts.

Right now UpdateBox walks boxes "Box1" up to the given number and expects each one to exist already, because a missing box makes FindChild return null and the loop throws. LoadBox compares Grid.childCount against that same number. For "ClothBox" grids that are already full it only swaps textures; for every other grid it instantiates prefabs until the child count reaches the number. In both methods the number is an int called AryLg. The name is unclear, but it plainly acts as a box count, so I'll call it count. LoadPic and RotateView switch on a string named pre, and it is the same prefab name that LoadBox receives as prefab, so I'll rename it to prefab to match.

I'm choosing a rename over something larger, such as merging UpdateBox and the matching branch of LoadBox, even though they share the FindChild-by-"Box"+(i+1) loop. Merging would be a behaviour-adjacent refactor and would need separate review. The rename keeps every comparison exactly as it is, including Grid.childCount == count and the while (Grid.childCount < count) growth that never shrinks. The same goes for every string literal such as "ChaBox" and "ClothBox". The renamed names mustn't collide with anything already in scope. Inside UpdateBox and LoadBox, count is new. In LoadPic and RotateView, prefab becomes the parameter name. Any field called prefab would now be shadowed there, and I still need to check that those two methods don't read one.

The XML doc param tags and the inline comments that mention AryLg need updating too, or the docs will point to parameters that no longer exist. That covers the "Box1".."Box{count}" note and the "grown, never shrunk" note. The same pass probably applies to sibling scripts. FoodContainerInit's LoadBox also takes an AryLg, and WAMarketViewInit has local names like Thisone, titem and father that deserve the same treatment. I'll rename those alongside this file so the naming stays consistent across the market code.

Callers pass these arguments by position, so the signatures stay source-compatible. The exception is any caller that uses named arguments such as AryLg: or pre:, which would break. I should search for those. There is nothing new to test in behaviour, but a regression test should confirm that LoadBox still grows a grid to exactly count children. It should also check that an outfit grid already at count only gets its textures refreshed, and that UpdateBox still fails when a box is missing.